The special equipment group report gives wrong or broken results when it covers more than one month, or when a vehicle has no data on a neighbouring day. The additional fuel device time is computed over the whole route and then added to every day's total, so multi-day reports inflate it. Days are matched by day-of-month only, so the 3rd of one month is mixed up with the 3rd of another. Building a track that crosses midnight can throw or recurse forever when the adjacent day has no periods. Each day should show only its own figures, and report generation should not crash or hang.

Right now, when the per-day values are built, the additional fuel sensor time is computed from `gpsValidator.ValidateTrack(infoVehicle.Route.AllPoints)`, which is the whole route. The comment next to it says outright that this value is added to every day's total. So in a multi-day report each day gets the full-period device time, and the sum over days is multiplied by the number of days. I want each day's figure to come only from that day's points. The simplest way is to filter `AllPoints` to points whose `DateTime.Date` equals `vehicleDayPeriods.Date.Date` before validating. That keeps `addSensor.FilterRoute` unchanged. I should still check whether `validRoutePoints` is used further down in that method for anything that really needs the full route. If it is, that use would now see only the day's points and needs a look.

The day lookups compare `Date.Day` with `Date.Day`, which is only the day of the month. Both the lookup for the current date and the one inside `GetNextDay` do this. Once a report spans a month boundary, the 5th of March matches the 5th of April. The fix is to compare full dates: `a.day.Date.Date == currentDate.Date`, and in `GetNextDay`, `a.d.Date.Date == date`. The `date` passed in there already comes from `.Date` in both call sites, so it has no time part.

`GetNextDay` recurses one day forward or backward until it finds a day with periods. The existing comment admits there is no stop condition, so a vehicle with no periods on any later (or earlier) day recurses until the stack overflows. I'll add an early return of an empty list when `date` falls outside `reportObject.BeginDateTime.Date` to `reportObject.EndDateTime.Date`. That bounds the walk to the report range. I could have added a depth counter instead, but the report's own range is the natural limit, and no day outside it has data to find anyway.

Because `GetNextDay` can now return an empty list, its callers can no longer use `.First()` and `.Last()`, which would throw. I'll switch to `FirstOrDefault` and `LastOrDefault` and fall back to the current period's own boundary. When the next day is missing, `end` becomes `period.EndDateTime` plus the same 10 minutes. When the previous day is missing, `begin` stays `period.BeginDateTime`. The track then just covers the current period instead of failing, which seems like the right degradation.

There are edge cases to keep in mind. A period that ends at the last second of the report's final day asks for the next day, which is outside the range, and now lands in the fallback. The same goes for a period starting at midnight on the first day. There is also a separate comment in the same method noting that indexing `[0]` throws when no day matched. The stricter date match makes an empty list slightly more likely, so that spot probably needs a look too.

Tests should pin down several things. In a two-day report with sensor activity on only one day, the other day's additional fuel time should be zero. A report spanning two months should not mix up the same day number across months. When the boundary day has no periods, a cross-midnight period should produce a track without an exception. And `GetNextDay` should return an empty list, not overflow, when no later day has data.